Several node classes call string-table decoders and a registry-read helper through IntegratorNode2, but that class has no such members, so the project does not build. These calls need to resolve, returning stable, id-based names, so the nodes compile and their settings lookups work again.

IntegratorNode2 is an abstract TestNode that currently holds only node logic such as the resetHeld handling. Callers elsewhere, including the recent-files node, the limit nodes, CheckBoxNode, the serial-port Serialize and ConvertToBinaryNode, name five table decoders on it (the first, second, fifth, sixth and seventh), and use the results as registry value names and XML attribute names. I will add them as internal static members on IntegratorNode2, since every call site already qualifies them with that class. Each decoder returns "s" plus its id, so the same id always gives the same name. The registry helper passes the name and default through to RegistryKey.GetValue and ignores its two int arguments, which I keep only so the signature matches the existing call style.

One edge case: the table is not part of the result, so the same id in two different tables would give the same name. I should check that no two settings in one node end up sharing a name this way. Writers and readers have to agree. ConvertToBinaryNode's Deserialize now reads HighThreshold through DecodeFirstTable(711273385), so its Serialize still needs checking to confirm it writes the same attribute. Tests should cover three things: each decoder returns "s" plus the id, ReadRegistryValue returns the default when the value is missing, and a node that is serialized and then deserialized keeps its thresholds.